Under Mono, the app-level tests that build the main form, open a .cea file, export to CSV, write the overview report or run the money/energy calculation are unreliable. Each one creates windows on whichever xUnit worker thread happens to run it. Mono's WinForms, however, sends background workers' results back to the thread that made the first window. These tests should run dependably, one after another, on a single STA thread, the same way the program's Main runs.

Right now each [Fact] in this class runs its body directly on an xUnit thread. Parallelization across test classes is already disabled, but that only makes the tests run in sequence. It does not put them on the same thread. Mono's WinForms ties marshalled callbacks to the thread that created the first window. So a test that touches forms or BackgroundWorkers from a different thread can wait on a callback that never arrives, or the callback lands somewhere unexpected. The fix I want is to send each window-making test through the shared single STA thread used by the other test files: WindowThread.Run. It queues the body, waits for it, and rethrows any failure with its original stack trace.

I could wrap each body inline in a lambda, as the command-line tests do. For the longer tests I would rather keep the [Fact] as a one-line call and move the unchanged body into a private method with the same name plus an underscore. That keeps the code readable and leaves the try/finally cleanup untouched, so temporary .cea, .csv and .txt files are still deleted on that thread even when an assertion fails. The money/energy test probably makes no window itself. I still route it through Run so every test in this class shares one thread. A test should check that assertion failures still surface as failures, and that the existing stored-row, CSV, overview and counter-restart sum of 75 expectations still hold.